The start-and-end test for the out-of-process hosts only covers the render host, and there are no tests for the new capture host (barcode and OCR). Both hosts should be checked the same way: they exit with 2 when the parent is missing, exit 0 when the request pipe closes, and exit when their parent dies. The capture host also needs request tests against PNG fixtures. Tests should keep running one at a time.

HostProcess starts a host executable and passes it the client handles of two anonymous pipes plus a parent PID. It exposes Exited(out int exitCode), which waits up to 15 seconds and reports the exit code, or -1 on timeout. Dispose closes both pipes, waits the same 15 seconds, kills the host if it is still running, and then disposes the Process. Executable(project) builds the host path beside the test build by swapping the tests folder for src. That already works for a second host project, so the capture tests can use it without change.

The out-parameter reads badly in the start test, and one of its two callers discards it. I am replacing it with Ended(), which only waits. Callers that care about the code read host.Process.ExitCode themselves, and Dispose reuses Ended() so the 15-second wait is written once. I am also dropping Process.Dispose() from Dispose. That leaves the Process object to its owner and probably keeps it usable for callers that inspect the process after the pipes close. Tests already look at Process.HasExited and MainModule. The argument-list overload of Process.Start is annotated as non-null, so the null-forgiving operator can go. I am tightening the two comments as well, including the parallelization note that explains why hosts must not inherit another test's pipe handles.

For coverage, the start theory gains a CaptureHost case. That pins down exit code 2 for the missing-argument start, exit code 0 after closing requests, and exit on parent death. A separate suite exercises barcode and OCR requests, empty payloads, an unknown op, and a host copied without its tessdata.